The case-management client code no longer lines up with how the messaging layer's `GetCmUserInfo` now takes its arguments, so these callers need to match it again. The rights check when updating case details must still ask about the current case's operating programme.

The update-case-details controller fetches the current case and then calls `Messaging.GetCmUserInfo` with a named `opProgIds:` argument, a list holding the case's `OpProgId`. It then requires `OpidRoleDict` to be non-null and to hold at least one role value above 0. Other callers are also being aligned: one replaces its bare `GetCmUserInfo()` calls with `GetCmUserInfo(null, null)` and another renames `OpIdList:` to `opIdList:`. That suggests the parameter names, and probably which parameters are optional, are being settled on the messaging side. I still need to check the exact signature there.

I'll pass the arguments by position, null for the op-id list and the programme list second. This no longer depends on the parameter name `opProgIds` and keeps the same meaning. The null and empty handling of `OpidRoleDict` stays as it is. The `BusinessLayer.Authentication` using probably becomes unneeded, so I'll drop it. A test should confirm that a user with a positive role on the case's programme may still update the case, and one with none may not.